Test fixtures each repeat set-up that belongs in shared places. Every test class that builds a world has to clear the platform instance's quitting flag left by an earlier test. WorldTests also has to mark the player's hips as the ragdoll root by hand. New tests should get both for free and not break when someone forgets.

Right now WorldTests and InputTests each have a constructor that reflects into PlatformInstance and resets the static bApplicationQuitting to false. StartTests does the same through SetStatic before booting. The flag exists because GameTest's constructor calls Engine.Reset, which destroys the platform instance, and that marks the application as quitting. So the clearing belongs right after Engine.Reset in GameTest's constructor, where every derived test gets it. I take it out of WorldTests, InputTests and StartTests. StartTests keeps its own reset of UIMainMenu's bEarlyAccessShown, since that one is specific to booting.

WorldTests' Character helper spawns the character and then sets bParent on the body's RagdollPart. Without that, the hips snap back to their pose instead of following the player. That is a fact about the prefab, not about this test, so the prefab builder should set it on the Hips part itself. For that, the base-walking field setter behind GameTest.Set needs to be an extension method the prefab code can call. GameTest.Set then just forwards to it. With bParent set, the character's feet are the meaningful position, so StartTests now asserts GetCenterFeetPosition. The tests to rely on are Character still standing where it is placed, and the world and input tests passing in any order after a reset.